The profile survey page crashes or loses answers in three places. Tapping a question's link whose stored URL is not a valid absolute address crashes the tap handler. A note typed into the editor is only kept once the field loses focus, so typing and then tapping Save straight away can store nothing. Currency or whole-number answers that cannot be parsed, or whole numbers too large, throw inside the handler. Bad links should be ignored, notes should always be kept, and unparsable numbers should not crash the page.

Right now the link tap handler strips double quotes from survey.QuestionUrl and passes the result straight to the Uri constructor, which throws on anything that is not an absolute URI. Since that throw happens inside an async tap handler, it probably takes the app down. I'll switch to Uri.TryCreate with UriKind.Absolute and only call Device.OpenUri when it succeeds. A bad link then just does nothing, which is the least surprising outcome when there is nothing valid to open.

The note editor saves its text in an Unfocused handler, so a user who types and taps Save without leaving the field can lose the note. Hooking TextChanged instead keeps the stored value current on every keystroke. The whitespace-only required check in the handler body stays as it is. I should confirm the body is cheap enough to run on every change and has no side effects that only make sense once per edit.

For numeric answers, Convert.ToDecimal and Convert.ToInt32 throw on text they cannot parse, and ToInt32 also throws on values outside Int32 range. I'll use decimal.TryParse and int.TryParse, which still use the current culture, and assign the typed value only on success. When parsing fails, the value stays at whatever it held before these checks, which the comments describe as null. The code that follows then treats it like empty text, which per the existing comment clears any earlier value. Tests should cover four things: a malformed URL tap does not throw, the note text is stored before any unfocus, a non-numeric currency or whole-number entry leaves the value null, and an over-range whole number leaves it null without an exception.